Viewer screens have no single toolbar control for clipping what is on screen into a presentation. We want a Clip button, with a paper-clip icon, that any viewer can put on its toolbar. A tap should ask which kind of item to clip, and skip that question when there is only one kind. It should then ask for the target presentation and clip the chosen items to it.

This class already has the pieces. PickPresentation gives a callback with a picked flag and a presentation id, and HandlePinningTypes clips a PinItemContext's items of a given PinItemType to a presentation. The missing part is a toolbar entry point. I'll add a method that takes the context and returns a ToolbarButton, built as a CommandBarButton with IconType.PaperClip and the label "Clip". It will need the Cymetra.And.Controls using. On tap, I'll list the PinItemType values the context says it has through HasType. If there is exactly one, I go straight to picking a presentation. Otherwise I show a popup menu anchored to the button. Each entry uses context.GetType(t) for its label and the enum name as its key, and I parse the key back into the type when an entry is chosen.

Edge cases: a dismissed menu gives a null item, so it must do nothing, and a cancelled picker (picked false) must not clip. An empty type list falls through to an empty menu. That is probably fine but still needs a look. Tests should cover the single-type path, which opens no menu, the key round-trip through parsing, and the cancel paths doing nothing.